Building a view in the designer from two tables of a data interface, joined on a field, does not survive the round trip. The fields of an enabled external table are not available as data items. A new view has no real database name. When both tables have a column with the same name, the view's columns clash. The view needs to save, show up in the view list, and reopen with both tables and the join back on the canvas. I also want an end-to-end UI test for this that runs against the database on the configured port.

Today the only UI coverage of data interfaces is the test that adds a data source and enables one of its tables with its fields. Nothing goes on to use those tables in a view. Following that path through the code, three gaps show up. First, saving an external field only updates the external field record, so an enabled table has no field map entries to pick from. Second, a fresh view in the view dialog gets the name "新建视图" and a table type, but no TrueName. Third, cloneAlias copies the source field's TrueName, so DataSource.Id and any other Id would map to the same column name in the view.

So the fix is spread over several places. When the field's table already has a TableMap, the field DAO should create or update a FieldMapInfo with the same Id. Its name is the alias, or the field name if the alias is empty. The view dialog gives the new view a TrueName of "V" plus its Id, in line with the "T" plus Id used for form tables. cloneAlias leaves TrueName empty so that saving can derive it from the alias. I considered making the view's SQL builder prefix columns with table names instead, but leaving the true name to the save step keeps cloneAlias simple. It also keeps the alias as the single source of column naming. Disabling a table should remove these field maps again. The comment says ExternalTableDao does that, but I still need to confirm it.

The test infrastructure also needs work. The Hibernate configuration is read straight from hibernate.cfg.xml with port 14330 in it. If the test domain has already loaded app.config, its connection strings keep the default port, because today entries are only added when missing. So the test would quietly use the wrong database. I'll rewrite ",14330;" with ECELL_SQL_PORT in the Hibernate XML too. I'll also replace existing connection string entries rather than skip them.

The test itself drives the real UI. It saves a data source pointing at the ECell database on that port, under a random name so reruns don't collide. It enables DataSource and ExternalTable, refreshes the system, and looks up the field maps for DataSource.Id and ExternalTable.Dsid. Then it opens view management and creates a view. It adds each table through the reference chooser by selecting the list item on the tab titled with the data source name, and presses "连接". The canvas is an ActiveX bill control, so real mouse input is unreliable. I'll call its non-public OnMouseDown and OnMouseUp by reflection, at the centres of the two field parts found through GetPartRect. The drag opens the modal link property dialog, so the drag has to run through BeginInvoke while the test presses that dialog.

After saving, the test checks that GetListView for the business package contains the name. It finds the row in the list grid and selects the header cell first, then the row, so that a selection change fires. Then it reopens the view with the modify button. The reopened canvas must have both table ids in _tables and exactly one _tableLink entry, with FrontField as the Dsid field and BackField as the Id field. It must also have one entry in _joinList. That order pins the direction of the join as stored, not just that a join exists. It then cancels and closes the list page.

Edge cases to watch: a field whose alias is empty, and a field saved before its table is enabled, which gets no field map until the next save. The Single calls are strict, so the test fails loudly if a table or field name is duplicated. A screenshot of the reopened dialog helps when the asserts fail.